The fight scripts carry dead code: a local copy of the enemy's HP that is never read, a self-assignment of EnemyHp, an unused variable holding an instantiated attack, and redundant casts in the health bar. It adds noise and compiler warnings. Tidy it without changing gameplay.

In YouFight's update, a local enemyHp is read from FightController.fc.EnemyHp each frame but nothing in the method uses it. In the phase that resets the player, FightController.fc.EnemyHp is assigned to itself. That only makes sense if the setter has side effects. I still need to check whether EnemyHp is a property whose setter updates the UI. If it does, the self-assignment is doing work and has to stay. If it is a plain field or property, both lines can simply go. The player reset, PlayerAttack and UpdatePlayerHp stay exactly as they are.

The same cleanup applies in two other places. CreateAttack stores its Instantiate result in a warning variable it never reads. The health bar casts both operands to float, but one cast is enough for float division, so the comment should become singular. The behaviour when maxHp is 0 does not change. For a test, the phase transition should still give PlayerHp 3 and leave EnemyHp and the bars unchanged.